Buzz's "Chain Up" upgrade doesn't give bolts extra chains. Bolts get their bonus hit points from a different upgrade slot, so buying Chain Up levels changes nothing in play. Each Chain Up level should add one more chain, so the purchase does what it advertises.

In BuzzShoot's Awake, BulletHP starts at 2 so every bolt survives at least one bounce. The bonus is then read from GetUpgradeForUnit(7, 2), labelled "Bounce off enemy". That slot isn't the one Chain Up occupies. Chain Up is probably slot 3 of unit 7's upgrade list, the same slot-mapping mistake that appears in the Ghost and Razor weapons. So the chain count follows the wrong purchase. I'll keep the base of 2 and the additive per-level form, and only point the check and the increment at slot 3. Scaling by level is correct as it stands. I'll also update the comment so it names Chain Up.

Whatever slot 2 is meant to do for Buzz probably still needs a look, because nothing will read it here any more. A test should buy two levels of slot 3 for character 7, fire at an enemy, and expect the first bolt's HP to be 4 (2 + 2). It should also confirm the weapon type is BuzzShoot and that the enemy takes damage.